The dress skirt drafting module (modDecoDressSkirts) calls the seam-allowance helpers DrawVerticalCenterSeams and AddSeams without their trailing arguments, so it relies on whatever the helpers fill in by default. Sibling drafting modules, such as the skirt and sheath modules, are being brought to a form where every seam call states those values itself. This module should follow the same convention. The seam allowances, centre seams and hem allowances drawn on every dress skirt piece (front, back, yoke and insets) must come out exactly as they do today.

Right now every seam call in modDecoDressSkirts passes only the leading arguments. DrawVerticalCenterSeams gets a point, udtSetting.SeamAll and a Boolean. AddSeams gets a layer number and a colour, for example 101 with colUCFront or 107 with colUCBack. Each call is guarded by udtSetting.SeamAll > 0. Whatever these helpers do with the missing trailing parameter is decided inside the helper, not at the call site. The layer numbers range over 101, 102, 105, 107, 108, 109 and 113, plus the variable iLayerNum.

The sibling skirt module already writes calls such as AddSeams(108, colLFront, True) and DrawVerticalCenterSeams(CfYokePt, udtSetting.SeamAll, False, 2). The fourth argument of DrawVerticalCenterSeams is therefore real and can differ between calls, and AddSeams has a third Boolean that some callers already spell out. That module, the strapped sheath module (GetLayer gains an explicit 1) and the dolman sleeve module are all being moved to explicit arguments. Making the parameters explicit here keeps this module in line. It also means that any later change to a helper's defaults, or their removal, will not silently change the dress skirts.

The approach is mechanical. Every DrawVerticalCenterSeams call gets 1 as its fourth argument and every AddSeams call gets True as its third. I could leave this module alone and keep relying on the defaults. That would leave it inconsistent with the other modules and fragile, so I prefer to state the values. I also considered passing 2 in some places, as the skirt module does for its yoke centre seams. I am not doing that here. Each value must reproduce today's behaviour, and today these calls get the helper's default, not a hand-picked alternative. The assumption I have to check in the helper definitions is that the current defaults really are 1 and True. If either default is something else, this edit changes output instead of preserving it, and I would pass the actual default value.

Both the front and back branches need the same treatment: the inset panels, yoke fronts and backs, the pleated and trained variants, and the lower skirt pieces on layers 109 and 113. The call inside the If udtSetting.SeamAll > 0 block next to DrawSheathFlaredBackHemline also needs it, as does the AddSeams(iLayerNum, colLayerColor) call in the ULength = 4 back branch. That last call uses a layer chosen at runtime, but the added True does not depend on the layer, so it is treated the same. The hem-allowance routines such as DrawStraightFrontHemAllowance are not part of this and keep their current arguments. A search of the module is worthwhile to confirm that no bare DrawVerticalCenterSeams or AddSeams call is left.

The edge case I care about is the SeamAll guard. When udtSetting.SeamAll is zero or less, none of these calls run and the new arguments have no effect. When it is positive, the centre seam marks, which use both True and False for the third argument, must land in the same places. The closure cases using CClosure_ZipperWithWaistbandOnFold and CClosure_NoCenterSeamOnFold draw centre seams on both sides of the fold, so those need a visual check as well.

A test should draft a representative set of dress skirt styles with a positive seam allowance: a yoked front with an inset panel, a yoked back with the zipper-on-fold closure, a pleated front, a side-train style, and the ULength = 4 back. It should compare the seam geometry on each affected layer with the output before this edit and pin down that the results are identical. A second run with SeamAll at zero should confirm that no seam geometry appears.